The stats and achievements tests type the "wipe" cheat by calling a typing helper that belongs to the cheat tests class. That ties this test class to another fixture. If the cheat tests are reworked or the helper is made private, the stats tests break for reasons that have nothing to do with stats. I want the stats tests to type cheat codes by themselves, one key press per letter, with the same behaviour as today.

Both stats tests enter the wipe cheat through CheatTests.Type("wipe"). After that they assert the stat values and the achievements list, one expecting CratesOpenedStat back at 0 and the achievements empty. So the only link to the cheat test class is that one helper. Borrowing a static helper across test classes is fragile. The other class owns it and can change its visibility or behaviour without knowing this file depends on it. The cheat tests probably still need a look before anything there is touched. I'd rather keep the helper here, private and static next to the existing Stat helper, than move it into a shared utility for a single caller.

The helper loops over the characters of the code. For each one it upper-cases it and parses it into a UnityEngine.KeyCode with Enum.Parse, then sends it with Play.PressKey, so each letter becomes one key press. That only works for letter codes. A digit or a space would not map to a KeyCode name, but "wipe" is all letters. The tests themselves should keep asserting exactly what they do now, with both call sites simply using the local helper.